The splitter control exposes a public ButtonAppearance property. It is meant to style the splitter button, but it is not wanted as part of the control's surface. Its lazily created Appearance also takes part in button appearance resolution. Remove this unwanted surface so the control's API is leaner. The button's colours should keep coming only from the built-in hot and normal state logic.

The splitter currently holds a private Appearance field, buttonAppearance. It is exposed through the public ButtonAppearance property. The getter creates an empty Appearance on first access, and the setter assigns the field and calls Invalidate. In ISplitterOwner.ResolveButtonAppearance, if the field is non-null its MergeData runs before the built-in logic. That logic sets BackColor when the flag is still requested, choosing by whether buttonState is Hot. This is the same kind of unwanted public surface being trimmed elsewhere in this pass, such as dead status bar and spell checker members and unused toolbar enum values. So I remove the field, the property and the merge call together, rather than hiding the property from the designer.

One edge case changes. A caller could set BackColor through ButtonAppearance, and the merge would clear that flag, so the built-in colour was skipped. Now the built-in BackColor always applies when it is requested. I still need to search the project, designer serialization and samples for any ButtonAppearance references that would break the build. A test should check that the button BackColor comes from the hot and non-hot branches in ResolveButtonAppearance.